The tutorial menu script drives every step with bare integers: 20, 21, 24, 25, 400, 411, -1 and others, used as message ids. This happens when it registers listeners, when it sets which message a step is waiting for, and when the false-branch handlers compare incoming messages. Nobody can tell from this script which screen or tap a number means, and a mistyped id would go unnoticed. I want the script to use the project's named message ids everywhere. It must behave exactly as it does now: the same steps, in the same order, with the same rollbacks.

Right now TutorialMenu uses integer literals for every message it cares about. StartListeners registers fifteen ids with EventManager.ListenEvent, each with object id 0 and a lambda that forwards the same literal to OnGetEventMessage. Each tutorial step sets currentWaitingMessageType to a literal, such as 20 for Map1, 21 for the pre-game screen, 24 for the tower shop, 12 for buy and 10 for OK. The onFalseEvent handlers branch on literals like 20, 25, 401 and 411. The idle value is -1, both as the field's initial value and in StopCheckingEvents.

The problem is readability and drift, not behaviour. The same id is written in many places, including the listener line, the step setup and several rollback branches. Nothing ties those copies to the ids the UI code raises. To see that "21" means the pre-game screen, you have to go looking elsewhere in the project. The message type constants in TDMessageType already give these ids names. Because only this script changes, those names must already exist. So I will replace each literal with its constant: UI_CHOOSE_MAP, UI_PRE_GAME, UI_MONSTER_INFO, UI_TOWER_SLOT, UI_TOWER_SHOP, UI_IN_GAME and UI_GAME_OVER. The taps become TAP_TOWER, TAP_OK, TAP_BUY, TAP_WATCH_ADS and TAP_PLAY_START. The map and tower views become VIEW_MAP_1, CHANGE_VIEW_MAP, VIEW_TOWER_1 and CHANGE_VIEW_TOWER, plus UNLOCK_TOWER. NULL_TYPE replaces -1.

I am keeping these as int constants rather than introducing an enum. EventManager.ListenEvent takes an int, and the false handlers are typed delegate(int messageType). Int constants drop straight in with no casts, and no other file has to change. An enum would push conversions into every call site and probably into EventManager too, which is far more than this cleanup needs.

The main risk is a wrong mapping, because a wrong constant would silently change which message a step waits for. Before relying on it, I need to check in TDMessageType that each name equals the literal it replaces. Some pairs matter most: NULL_TYPE must still match no listened id, UI_PRE_GAME must be 21 and UI_CHOOSE_MAP must be 20. The ones outside the listener set also need checking: CHANGE_VIEW_MAP for 401 and UNLOCK_TOWER for 50. I will keep the set of registered listeners and every branch exactly as it is, so the flow through IEShowTutTapMap, IEShowTutUnlockTowerPlasma and the rest is unchanged. That includes the override to VIEW_MAP_1 and VIEW_TOWER_1 before starting a coroutine. The negated check in the tower-slot-accept step also keeps its meaning, now as messageType != TAP_TOWER.

Several comments still refer to raw numbers, such as "-1 matches no listened id", "waits for 21", "401 ... is never registered" and "50 is not registered". They remain accurate as values, so I am leaving them for now. They are now the only place the numbers appear in this script, so they could be reworded to the names later.

For testing, the useful check pins each constant to its former value. That is what guarantees the behaviour is unchanged. Beyond that, a play-through test can catch a swapped name, because a swapped constant would stall or skip a step. It should start at Map1 and raise the UI and tap messages in tutorial order, then assert that currentWaitingMessageType follows the same sequence as before. It should also cover the rollbacks: raising UI_CHOOSE_MAP during the shop step must re-arm the wait on UI_PRE_GAME.